When a Twitter or Facebook share finishes after the share popup has closed, or after its completion handler has cleared itself, the callback invokes a missing handler and throws. A late or repeated share result should simply be ignored rather than erroring.

Today ManualTWComplete, ManualTWComplete2 and ManualFBComplete each check only their own success signal: the bool, a non-null result, or a string containing "post". Then they call OnShareComplete directly. The doc comment even says a handler must be set before a share completes. That assumption breaks when the popup closes, or when the handler unsubscribes itself after paying once, before the platform reports back. The delegate is then null and invoking it throws. I'll extend each condition with a null check on OnShareComplete and rewrite the comment so it says late completions pay nothing.

I could require callers to keep a handler registered. But the popup can't control when the share sheet answers, so guarding at the callback is the only reliable spot. The reward should still be paid once per real share. A test should pin that reopening the popup from the daily task's Go and completing a share credits silver once, marks the task done, and closes the popup.